In TopBar's RaceClicked handler, the local variables are named with single letters. The clicked button is `b` and the selected race's configuration is `r`. This makes the star-goal lookup and the button-state handling harder to read and review. The locals should get descriptive names so the handler reads clearly. Its behaviour must stay exactly the same.

RaceClicked casts the incoming IUIObject to a UIButton held in `b`. It reads the RaceButtonData from `b.data`. When no race is selected yet (m_nSelectedRace == -1), it sets the button's control state to ACTIVE and records the race, cup and cup-race indices. Further down, it fetches the RaceConfig for the selected cup and race index into `r`. It then picks Star1Goals, Star2Goals or Star3Goals depending on starCount: 0, 1, or 2 or 3. Single-letter names like `b` and `r` are easy to confuse in a method this long. `r` especially tells the reader nothing about what it holds. I'll rename them to `btn` and `raceConfig`.

This is purely a rename of locals inside one method. I have to update every use, including the cast, the data read, the SetControlState call and the three goal assignments. I also need to check that the new names don't shadow fields or other locals in the same scope. `raceConfig` and `btn` probably don't clash, but I'll confirm against the rest of the class. Nothing outside the method refers to these locals, so no other file needs to change. The compiler catches any missed reference, and no behavioural test is needed beyond the method still compiling and acting as before.